In the eco savings fragment, the field holding the app preferences helper is called `data`. That name is too generic. In a fragment that also fetches and holds savings data, a reader cannot tell that it is the preferences store used to remember the selected period tab. Give it a name that says what it is, and keep the behaviour exactly the same.

The fragment keeps a `TorreRa.Helpers.AppPreferences` instance in a private field named `data`. It is created in the view-inflating method from the application context. Right after that it is read with `getKey("EcoTab")` to pick the starting period, with month (3) as the default when nothing is saved. Later, once `GetEcoSavings` returns, the same field is written with `saveKey("EcoTab", periodType.ToString())`. The fragment also has `ecoSavings`, which holds the actual savings data. So `data` reads as if it could be that model or some other payload, when it is really a key-value preferences wrapper. I am renaming it to `appPreferences`, which matches the type name. A broader name like `prefs` or `settings` says less.

This is a pure rename of a private field. The only uses I know of are the field declaration, the assignment, the read and the write. Because the field is private, nothing outside the class should break, but I still need to search the class for any other use of `data` I have missed. Care is needed because "data" is a common word and may appear in locals, comments or strings that must stay untouched. The "EcoTab" key, the default of 3 and the save-after-fetch timing all stay the same, so no new test is needed. A build plus a quick check that the period selection still survives reopening the fragment is enough.